The menu tests cover too little. The boat-purchase test only buys boats in one order: the cheaper boat first, then the more expensive one. It does not check that buying the expensive boat first, then going back and buying the cheaper one, charges the right amounts and leaves the garage buttons correct. The menu-opening test also starts from a clean state. It never checks that the menu still opens properly when a saved player name exists and a previous scene left time and audio paused. Both cases need coverage so regressions in these paths get caught.

Job01_OpenTheMenu seeds only cash before opening the scene. In a real session, a player coming back from a paused race probably arrives with Time.timeScale at 0 and AudioListener.pause set to true, and already has a PlayerName stored. I want the first test to start from that state. It should still assert that the splash screen, privacy policy and menu panel are active and that the race-modes panel is not. If the menu relies on time or audio running during startup, this setup will expose it. Any assertions about the menu restoring time or audio belong in the later checks of that test. I still need to check what they currently cover.

Job04_BuyBoats starts with 45000. It currently steps one boat forward, buys it, and expects 30000 left. It then steps forward again and buys boat three, which puts cash at 0 and sets BoatThreePurcahsed. So the second boat costs 15000 and the third costs 30000, and the two together use up the starting cash exactly. I'll reverse the order. Stepping forward twice and buying boat three should leave 15000 with BoatThreePurcahsed at 1. At that point BoatSelectBtn should be active, and neither BoatBuyBtn nor Boat3PriceText should be.

Next, BoatSelectMinus_Click goes back to boat two, and buying it should bring cash to 0. The CashText label should read "0". NotEnoughCash should stay hidden, because the balance covers the price exactly. That exact-balance boundary is the edge the test has to pin down, now on boat two instead of boat three. The change stays inside the test file.